The startup code's reflection-only assembly resolver stops compiling once the project has a second type called Assembly that is visible inside the Quaneno.QSound.Startup namespace. The resolver must keep referring to the .NET reflection Assembly type so the application builds and still resolves plugin DLLs.

CurrentDomain_ReflectionOnlyAssemblyResolve returns an Assembly. It splits args.Name to get the simple name, matches candidate files by comparing an AssemblyName against each DLL's name without regard to case, and loads the first match with Assembly.LoadFrom. Both uses of the unqualified name Assembly rely on the compiler resolving it to System.Reflection.Assembly. The other changes probably bring in a type with the same name, either in this namespace or through a using directive. If so, the bare name is ambiguous or binds to the wrong type, and the handler no longer matches the ResolveEventHandler signature.

I am qualifying both spots as System.Reflection.Assembly rather than renaming the new type or adding a using alias. It is the smallest edit, and it states at each site exactly which type the handler must return. AssemblyName is not in conflict, so it stays as it is. The resolving behaviour does not change. A build, plus a check that a plugin DLL still resolves by its case-insensitive name, is enough to confirm the fix.